The CoreFoundation interop wrapper that the macOS HID code relies on has an unclear name ending in "2". Device creation, release, element enumeration and close all go through it. The suffix suggests a second or temporary copy, which makes the HID layer harder to read and maintain. The wrapper should carry its plain name, and every HID caller (device, queue, native helpers, device manager) should reach it under that name. Runtime behaviour must stay exactly the same: allocation, retain/release balance, type checks and run-loop scheduling.

Today `HidDevice` reaches every CoreFoundation call except `CFArrayGetTypeID` through `CoreFoundationNative2`. It uses `DefaultAllocator` when it calls `IOHIDDeviceCreate`. It calls `CFRelease` on `_deviceRef` and on the retained `_runLoop` during teardown. It uses `CFGetTypeID`, `CFArrayGetCount` and `CFArrayGetValueAtIndex` when it copies out the matching elements, then releases the array. On close it compares `CFGetTypeID` against `IOHIDDeviceGetTypeID` before calling `IOHIDDeviceClose`. None of this is wrong. The problem is only the name. It reads like a leftover duplicate, and a reader has to wonder whether a first variant exists with different semantics.

The need is to have one clearly named entry point for these imports. I am renaming the class itself rather than adding a using-alias or a thin forwarding class that keeps both names alive. An alias would hide the odd name only in the files that declare it. A forwarder would leave two names that a later reader must prove are identical. A straight rename leaves nothing ambiguous behind.

`CoreFoundationTypes.CFArrayGetTypeID()` in the element-reading path belongs to a separate class, and I leave it alone. Whether it ought to merge with the renamed wrapper is a separate question, and I am not settling it here. Everything around the calls stays as it is: the `(int)` casts on type IDs, the null checks against `IntPtr.Zero`, and the order in which the element references are copied out before the array is released. The same holds for the order in `HidQueue.Unschedule`, where the queue is unscheduled and stopped before the run loop is released. Those orderings carry the ownership rules, and a rename must not disturb them.

The rename has to reach every caller at once, or the build breaks. That covers `HidQueue` (queue creation, `CFRunLoopGetCurrent`, `CFRetain`, `DefaultRunLoopMode`, releases). It covers the property helpers in `IOHidNative` (`CFNumberGetTypeID`, `CFNumberGetValue`, `CFNumberCreate`). It covers `MacHidDeviceManager` (`CFArrayCreateMutable`, `ArrayCallBacks`, `CFArrayAppendValue`). It also covers the class declaration itself. There are probably further callers in files I haven't gone through yet, so I will search the whole project for the old identifier rather than trust memory. I also need to check that no other type already uses the target name, since that would clash.

Since the behaviour should not change, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that a device still opens, still reports its elements and still closes cleanly. The open path is `IOHIDDeviceCreate` with the default allocator, and it must still yield a non-zero ref. The element path copies the matching-elements array and reads its entries. The close path depends on the type-ID comparison, and it must still pass before `IOHIDDeviceClose` is attempted. A queue test that schedules on the current run loop and then disposes would cover the retain/release pairing.